In the serial `Port` class, the field that holds the receive ring buffer is named `B`. It appears all through the constructor's initialisation and through `Com_DataReceived`, in expressions like `B.Frames[B.WrIndex].Data[B.Frames[B.WrIndex].Index]`. A one-letter name says nothing about what the field is and is hard to search for. Give the field a descriptive name that makes clear it is the circular frame buffer shared by the byte parser and the drain loop. Behaviour must not change at all: framing, indices and wrap-around stay as they are.

Today `Port` has a private field `BufferStruct B` and no other name for it. The constructor sets `B.Frames` to `MAX_FRAME_BUFFER` slots. Each slot gets a `char[MAX_DATA_BUFFER]` data array, an `Index` of zero and a status of `FrameNotInitial`. Then `B.RdIndex` and `B.WrIndex` are set to zero. `Com_DataReceived` writes into the slot at `B.WrIndex` byte by byte. A ':' restarts the slot. CR (13) only marks `FrameETX1Found`. LF (10) marks `FrameETX2Found`, advances `WrIndex` with wrap at `MAX_FRAME_BUFFER`, and resets the next slot to `FrameNotInitial`. Any other byte is stored, and the data index wraps to zero at `MAX_DATA_BUFFER`. After that, a while loop drains completed slots from `RdIndex` until it reaches `WrIndex` or a slot that is not `FrameETX2Found`.

The problem is readability, not behaviour. `B` appears many times in this method, often nested, as in `B.Frames[B.WrIndex].Data[B.Frames[B.WrIndex].Index]`. That makes the read and write index logic hard to follow. The doc comment above the handler also says the parsing state "persists in B", which only makes sense once you already know what `B` is. I'll call the field `Ring`. It is short enough to keep the nested indexing lines readable, and it says what the structure is: a circular buffer with separate read and write cursors that both wrap.

I considered names that describe the type more fully, such as `FrameBuffer` or `RxRing`. A longer name would make the densest lines noticeably wider, and `Ring` already carries the key fact, which is the wrap-around on both cursors. I also considered introducing a local alias for the current slot to shorten those expressions. Because `BufferStruct` and the slot type are structs, a local copy would not write back. A ref local would change the shape of the code, not just the name. This change should stay a pure rename.

The scope is the field declaration, every use in the constructor's initialisation loop and index reset, every use in `Com_DataReceived`, and the doc comment that mentions the field. The comments inside the handler refer to `RdIndex`, `WrIndex` and "the next slot", not to `B`, so they stay as they are. The field is private, so nothing outside the class should be affected. Other methods in the class, such as `OnTimedEvent` or any close or reset path, may also touch the buffer. I need to check the whole file for remaining `B.` references before building, because any I miss will simply fail to compile.

There are no new edge cases, since no comparison, bound or ordering changes. The order still matters, though, and the rename must keep it intact. `RdIndex` is advanced before `Frame2Byte` is called, so a frame that throws is skipped rather than retried. On LF, the status is set on the old slot before `WrIndex` advances, and the reset to `FrameNotInitial` applies to the new slot. I'll take care that the find-and-replace does not hit other identifiers containing a capital B, such as `Bytes` or `BaudRate`, or any unrelated local named `B`.

A test for this should pin down unchanged behaviour rather than the name. Feed `Com_DataReceived` input containing one complete ":...\r\n" frame and check that exactly one frame reaches the decode path. Split a frame across two chunks and check that it is handed over only after the LF arrives. Send more than `MAX_FRAME_BUFFER` frames and check that the wrap of both indices still drains them in arrival order. A stray ':' partway through a frame should discard the partial data.